Reliable room messages are being thrown away whenever another send is still in flight, just like temporary ones. Only temporary (unreliable) messages should be dropped while a send is pending. Reliable messages must always go out, because the room is supposed to keep them.

Right now `BaseRoomManager.Send` discards any message that lacks `RoomMessageFlags.SendOutOfOrder` whenever `sendingInProgressCount` is not zero. It logs "Temporary message discarted." and returns without ever calling the handler. `SendOutOfOrder` is its own bit, 16, separate from `Reliable`/`Persistent`. So a reliable message is dropped unless the caller also remembered that extra flag, even though the message is meant to persist. I'll make `SendOutOfOrder` the same value as `Persistent`. Then the existing check in `Send` lets every reliable message through, and the guard itself stays as it is. The alternative is to keep bit 16 and make every caller set it. That leaves the same trap in place for the next reliable message someone forgets to flag.

I also need to update the class and in-method comments so they say reliable messages go and temporary ones are dropped. Anything that currently sets `SendOutOfOrder` on purpose will now be marked `Persistent` as well, so those call sites probably need a look. A dropped message still never invokes its handler. A test should pin both sides while a send is pending: a reliable message is sent and its handler runs, and a temporary one is discarded with no handler call.